The four-attribute window test stops too early. Today it only opens the window from the home's status page, checks that the strength value is shown, confirms, and checks that the map comes back with the team panel. It never checks what the player sees when moving between attribute buttons, whether the description text follows the highlight, or whether pressing an attribute's decrease button actually tells the controller which attribute to change and in which direction. Extend the test to cover keyboard and pointer highlighting, the description shown for each, and what a press hands to the controller.

Right now the test drives the game through a script: open the map, click the first community item, click the edit button on fourAttributes, take a screen, click confirm, take another screen, press Alpha2, take a final screen. It then asserts that UITeamMember appears, that the window's str text matches, and that after confirmation the window is gone and the home's fourAttributes shows the value. Nothing exercises the window's own interaction: the highlighted button, the description line, or the press of an increase/decrease button.

I want to add a down-arrow step and a screen, then click VitLess and DexLess, and capture screens along the way. Each screen dump taken while the window is open includes the description text, so a regex over "description / text / text" can collect the sequence shown. If the window opens with the first button highlighted, the down arrow moves to the next one, and the pointer over VitLess and DexLess moves the highlight again, I expect three descriptions in order: strength, vitality (根骨), agility (身法). Asserting the exact list pins down both the highlight movement and the text per attribute.

For the press, the screen dump probably cannot show what the controller received, so I need to reach into state. The Run helper appears to accept a dictionary of named actions triggered by a "#name" line in the script, which is the cleanest hook. In the action I find the UIFourAttributesWindow instance, read its private controller field by reflection, then read fourAttributes and isAdd from CtrlFourAttributesWindow. Reflection is fragile against renames, but adding public accessors just for a test would widen the production surface; I'd rather keep it in the test. The last click was DexLess, so the expected value is (CharacterUpgradableProperty.Dex, false). I record it into a local tuple initialised to default so the assertion fails cleanly if the action never runs.

One knock-on: the screen string now contains several dumps of UIFourAttributesWindow. The existing "confirmed" slice starts from the first occurrence's following Canvas, which would now land on an intermediate dump still showing the window. I'll recompute window with LastIndexOf before slicing, so the slice starts after the last dump that contains the window. The earlier str assertion can keep using the first occurrence. New usings for System.Reflection and System.Text.RegularExpressions are needed.